The window tests build their own hand-wired copies of the shop, storehouse, delivery board and GUI drop container. They also carry a private reflection helper that fills a component's editor-wired fields. The shared test world already has a drop container builder, but it is tied to the global GUI instance. So two test suites set up the same GUI pieces in different ways, and the same behaviour is checked twice against different fakes. I want one shared way to wire components and build drops, and each behaviour checked in one place. Where possible that place should be the fuller scene tests.

Right now the window test scene keeps its own `parts` table and a `Wire<T>` method. The method walks a component's public instance fields and fills in empty arrays, named child GameObjects and Transforms, and labels, sprites and buttons from that table. It skips fields that already have a value and fields whose names end in "Prefab". `Make` and `Window` both call it. `Gui` builds a camera and a UI root, then a `DropContainer` with its own icon prefab and label, and returns that container. Beside these there are builders for a shop, a store, a store upgrade window and a delivery board, each wiring grids and item prefabs by hand. The shared test world has a `Drops()` that does the same job a different way: it hangs the container off `GUID.instance` and sets its targets.

Keeping both means the fakes can drift apart from each other and from the real scene setup. The shop-page test, the storehouse upgrade test, the delivery-board sticker test and the hire-a-friend part of the friends test all check behaviour that the player and farm scene tests also reach. Those scene tests run against the loaded tables and placed entities, so they are the more faithful home for these checks. I'll move the field filling into the shared test world so both suites wire components the same way. The `using System.Reflection` then leaves this file. I'll also make `Drops` take the GUI object it belongs under, not reach for `GUID.instance`, so this scene's `Gui` can call it on `g.gameObject`. After that `Gui` no longer needs to return the container, because the container goes onto the GUID itself.

Another option was to keep the local helper and just delete the duplicate tests. But then the window scene and the shared world would still wire GUI parts differently, and that drift is what I'm trying to stop. The shared parts table also needs `StaticMovieClipBehaviour`, which the local table lacks. One copy with the union of types is simpler.

Before deleting each window test I need its assertions to live somewhere. The scene tests pick up the ones I know about. The storehouse gets checks on its row contents, that every upgrade item shows its ok icon, that the store reopens after the upgrade, and the storehouse label. The hire flow gets checks that the friends menu opens, that the slot shows the worker's name, and that the menu closes again. The shop test gets the page lists, including the CRAFT page and closing by the button. The delivery board gets checks on the pressed sticker and the needed-item row. The remaining tests I drop (profile load offer, message window, settings, story window, flying gained items) still need a check that they are covered elsewhere, or they need to move. The rate window test keeps only its ask-once part and gets renamed. The friends panel test gets renamed to its closing behaviour.

There are a few edge cases. The new drops builder no longer activates the container object, so I should check that nothing depends on that. The icon prefab now has a "count" label child, which the flying-item code probably reads. Whatever builds `DropContainer` through the old parameterless `Drops()` has to pass its GUI object now. `Gui` callers that used the returned container, such as the flying-item test, are the ones going away, so that should be fine, but I'll check for others.

On the level-up test I'm adding an assertion that the first new item's label is active, to pair with the existing one that the second item's label is hidden. The tests that stay here should keep passing with the shared wiring. That shows the moved field filling behaves the same as the local one did.